The Filter 4 microphone command payload comes out the wrong length whenever the string fields (FCY, GAIN, SLOPE, SFT, BW) are shorter than their declared maximum sizes. These fields are appended exactly as they stand. TYPE and ENABLE are written at fixed width, so every field after a short string ends up at the wrong offset. The device then reads the fields at the wrong positions. Each string field should take up exactly its maximum parameter size in the payload, filled with NUL characters when the value is shorter, so the layout is fixed and predictable.

Right now GetEPACommandPayload formats TYPE and ENABLE through C1Packet.ConvertNumberToString along with their _MaxParameterSize constants. That probably gives them a fixed width. The five string fields for FCY, GAIN, SLOPE, SFT and BW are concatenated raw. Their length in the payload therefore depends on whatever the caller stored, and it is probably shorter than the slot the receiver expects. Every later field slides left, and the receiver, which probably parses by fixed offsets, reads a mix of neighbouring fields. The doc comment even says the string fields are "appended as they stand", so this is a known inconsistency and not something hidden.

The fix is to pad each string on the right with '\0' up to its own _MaxParameterSize, cast to int because PadRight takes an int. I'm keeping the numeric path as it is and using a plain PadRight rather than routing strings through the number helper, because that helper is for numbers. NUL is the usual terminator and filler for a fixed-width text field, and unlike spaces it can't be mistaken for content. The doc comment also needs updating so it describes the padding.

There is one edge case. PadRight never truncates, so a value longer than its max size still overflows and shifts everything after it. This change doesn't deal with that. A null field would now throw, where concatenation before treated it as empty, so it's worth checking how these properties get initialised. Other filter classes probably have the same pattern and need a look. A test should fill the string fields with short values and check that the total payload length equals the sum of all six max sizes plus the TYPE width. It should also check that each string field starts at the expected offset and that its tail is NUL characters.